UIManager.ChangePage works, but it takes an integer page, casts it to the MenuPages enum in a local variable, and then casts it back to int every time it indexes menuPages. Readers have to follow this pointless conversion. Clean it up so the method reads plainly, with page-switching behaviour unchanged.

ChangePage takes an int _page and stores `(MenuPages)_page` in _menuPage. That local is used only to index menuPages, and each use casts it back with `(int)_menuPage`. The round trip does nothing. Casting an int to an enum and back gives the same integer, and no other code in the method reads _menuPage. The page is still compared against MenuPages.GAMEOVER, with MAIN_PAGE assigned to lastPageIndex as before, but that check works on currentPageIndex, not on the local. So I can drop the local and index menuPages[_page] directly. That covers the inequality check, the assignment inside the Hide callback, and the else branch.

This fits a wider pass over the menu pages that replaces vague names and leftover casts with plain code. Behaviour must not change. An out-of-range _page still throws from the menuPages lookup, the same as now. A test should confirm that calling ChangePage with each MenuPages value still shows the matching page, and that currentPageIndex and lastPageIndex update as they did before, including the rule after GAMEOVER.